Saving a student record sends the permanent education number to the database correctly. Updating or blocking that same record sends an empty or stale value instead. The field should go out as @PEN with the same value on save, update and block, so an edit or a block does not wipe or corrupt a student's permanent education number.

Each of the three methods copies fields from the incoming item onto the instance and then sends PermanentEduNo to the database as @PEN. The save path reads item.PermanentEduNo. The update and block paths read item.PermanentEducationNum instead. The existing comments say so plainly. If get fills PermanentEduNo, the item the caller hands back after a get probably carries its value in PermanentEduNo. PermanentEducationNum is probably left empty, and update and block then write a blank PEN. I don't know why the two properties both exist.

The least risky fix is to have update and block read item.PermanentEduNo, the same as save. I'll rewrite both comments so they describe one source. Removing PermanentEducationNum or mapping it both ways would reach into the model and other callers. Those callers still need a look, to see if anything sets only PermanentEducationNum and so relies on the old read. A test should load a record, update it and block it, and check that the stored @PEN value is unchanged each time.